The watch loop's timing and capture code carries noise: a cast that does nothing and call sites that spell out every trailing argument. That makes the real intent (a deadline, a bounded capture, a timeout report) harder to read and review. I want this tidied, along with the matching clutter in the inspector, with no change to capture behaviour, deadlines or report contents.

The deadline is computed by casting `durationMilliseconds` to double before dividing by 1000.0. Dividing by a double literal already promotes the operand, so the cast is redundant and the result is unchanged. `Inspector.Capture` is called with explicit `0L, false`, and the stalled `InspectionReport` passes `null, false, "unknown", "", 0L` after the first three arguments. Those trailing values probably match the declared defaults. If they do, dropping them leaves the behaviour identical and shows only what differs at each call site. Before I rely on this I still need to check both signatures. If a default differs, even `"unknown"` against an empty string, the timeout report would quietly change.

In the inspector I am making the same kind of cleanup. `foreground` goes straight to `GetWindowProcessId` instead of being rebuilt from its `Int64` value. Fully qualified `System.Windows.Rect` becomes the `WpfRect` alias already used elsewhere in that file. A test should pin down that the timeout report keeps its text, the `"capture-timeout"` tag and the `true` flag, with its other fields at their previous values. It should also check that the deadline tick count is unchanged for a sample duration.